The gem price of items is hardcoded to treat one gem as ten coins. If the bank currency's configured price in the item database changes, shortage pricing drifts out of sync. Gem prices should follow the bank currency's configured BasicPrice, still rounded up, and never drop below one gem.

Right now GetHardPrice takes the item's BasicPrice times its Count, adds 9 and divides by 10. That is a ceiling division with ten coins per gem baked in, floored at one gem by Mathf.Max. The real rate already lives in data, because the bank currency item in ItemDatabase carries its own BasicPrice. I'll read that through bankCurrencyId and use it as the divisor, adding gem minus one so the ceiling division still works. I'm keeping the Mathf.Max floor.

Edge cases: a gem BasicPrice of zero would throw on divide, so the database entry needs a positive value. That is probably worth a check or an assertion. The summary comment should describe the new rule. Buy pricing elsewhere is also being rerouted through GetSellPrice, and callers of PurchaseShortage probably need a look so amounts stay consistent. Tests should cover an exact multiple, a remainder that rounds up, and a tiny total that still yields one gem.